Writes to the colour settings table can fail once the shared connection has been closed and opened again, for example an update right after an insert and a read. Readers are left open. Closing and reopening should leave every later read, update and delete working.

Right now the select path calls cmd.ExecuteReader() into a local that is never disposed. Only the SQLiteCommand sits in a using block, and only the first row is read. The delete path runs its statement through ExecuteReader and throws the reader away. Readers left open probably keep their statements alive on the shared connection from Connecter.GetConnect(). Closing it then may not really release the database, so a later write can fail. I will put the reader in its own using next to the command. The delete will use ExecuteNonQuery, because it returns no rows. I will not use CommandBehavior.CloseConnection, since the connection is shared.

The delete still returns true whenever nothing throws. That must stay, because a delete on an empty table has to report true. I should also check the other methods in this file for readers that are never disposed. A test should delete, insert, and read. Then it should close the connection, update a colour, and read back the new value.